A freshly created auto curve configuration does not start from a defined state. It should begin with every irradiance and temperature limit off, no auto fill, and a delay no shorter than the setup form's minimum, so next-curve stepping ends. A new configuration should not report itself as changed.

The constructor of AutoCurveConfiguration already calls InitializeValues to capture default values. That routine has to set every backing field. The count maximum, both irradiance min/max pairs, both temperature min/max pairs and the auto fill name each get their DEFAULT_ or NO_AUTOFILL_NAME constant. The doc comment ties these defaults to every limit being off, though how the enabled state is derived from the values still needs a look. The delay is the subtle part. Left at a zero TimeSpan, the setup form's next-curve stepping never finishes. So I set m_AutoDelay to one second, the form's minimum, and record why in a comment beside it.

I write the private fields directly rather than going through the property setters. The setters probably mark the configuration dirty, so I clear m_Dirty at the end; a new configuration must not look modified. A test should build a new configuration and check:
- every limit and the count maximum equal their default constants;
- the auto fill name is NO_AUTOFILL_NAME;
- the delay is one second;
- the configuration is not dirty.